The mod's input helper can report mouse clicks but has no way to read the mouse wheel. Features that should react to scrolling, such as zooming or cycling through choices, need this frame's wheel movement. On machines without a mouse it should simply read as no movement.

This input helper reaches the mouse through reflection. InitMouse sets up cached handles such as mouseCurrent, and LeftClick reads from them without a compile-time reference to the input package. I'm adding a Scroll reader built the same way. It calls InitMouse, gets the current mouse from mouseCurrent, and gets the scroll control from a cached mouseScroll property, which I also need to resolve inside InitMouse. It then calls ReadValue with no arguments and returns the y component when the result unboxes to a Vector2. Positive means up, matching the wheel's own sign.

I'm not going with a direct typed call, because the rest of the class avoids hard-linking the input package. Every failure path has to return 0f: no mouse, a missing property, a null control, a non-Vector2 value, or any thrown exception. A test should pin down that the method returns 0 when there is no mouse and passes y through unchanged when one is present.